The registration helpers' named arguments no longer line up with the parameter names these entity classes pass, so the data model fails to build. The call sites should compile again and keep registering the same attributes, units, labels and defaults as before.

The IsAssessmentFailed attribute is registered through RegisterNewNullProperty<bool> with a named argument, defaultValue: true. The comment above it says a point counts as failed until a result clears it. Named arguments in C# bind by exact parameter name. The neighbouring classes are moving to new names: isRequired becomes isMandatory, key becomes displayName, AttributeName becomes propName, and input becomes inputType. So the default-value parameter is probably spelled defaultvalue now, in lower case, and the current spelling would not resolve.

I could switch to a positional argument. That would tie the call to parameter order and would likely force me to spell out the optional arguments in between. Keeping the argument named and matching the new spelling keeps its intent readable. The value must stay true. A test should check that a newly constructed entity reports IsAssessmentFailed as true. I still need to search the project for other call sites that use the old names.